In the conference call control, the mouse-down handler is named for a Grid even though the XAML wires it to a Border. The handler that relays a participant's CallSelected has a doubled "Control" in its name. These names mislead anyone reading or debugging the control. I want both handler names to match what they handle, with no change in behaviour.

When InitializeComponent loads the XAML, it hooks the Border's MouseDown to Grid_MouseDown. That handler casts the DataContext to ICallViewModel and raises CallSelected with null if the view model is already selected, or with the view model otherwise. The constructor also registers ConfCallerControlControl_CallSelected for ConfCallerControl.CallSelectedEvent. That handler relays a participant's selection as this control's own CallSelected. Nothing is broken, but the names are wrong. "Grid" does not match the element that is actually wired. "ControlControl" reads like a typo. I'll rename them to Border_MouseDown and ConfCallerControl_CallSelected and fix the constructor comment and the method comments to match. I could instead change the XAML element to fit the old name, but that would alter the visual tree just to match a name. Renaming the handlers keeps the change to naming only.

The XAML refers to the mouse handler by name. The MouseDown attribute on the Border still needs to be updated to Border_MouseDown, or the build will fail because the handler can't be found. I should also search the project for any other references to either old name. The method bodies stay as they are, including the cast on DataContext. A quick check should confirm two things: clicking the border still toggles the call's selection, and a participant's selection still comes out as this control's CallSelected.